The layout and render code in this utilities class has leftover noise: the centering math for horizontal and vertical alignment carries float casts that look redundant, and the element render loop multiplies opacity by a local scale value that is always 1. The code should be tidied so it reads clearly and raises no analyzer warnings, with layout positions and opacity staying exactly the same.

In the centered alignment branches, X and Y are computed as the parent origin plus half the margin difference plus half the leftover space between the parent and the layout rect. The leftover term is wrapped in a `(float)` cast before dividing by 2. `layoutRect` is already assigned float results, so the rect type is probably float-based. If so, `parentRect.Width - layoutRect.Width` is already a float and the cast does nothing. I need to confirm the rect type before dropping it. If Width or Height turned out to be an integer, removing the cast would switch to integer division and shift centered elements by half a pixel. The other branches, for stretched (negative size), left and top, do not change.

In the render loop, `originalScale` is declared as 1.0f and only used as a factor in the value pushed onto `context.OpacityStack`. I will check that nothing in the `buttonOverrideNames` block assigns it. If nothing does, the multiplication is dead. I will remove the variable and push `element.Opacity * context.OpacityStack.Peek()` directly, which gives the same result. A test should render a centered child inside a parent whose free space is odd, to pin the exact fractional offset, and render nested elements with partial opacity to check that the combined opacity is unchanged.